Carthage-related program lookups in the virtual-world code address their windows through several different OS targets. The Carthage sector code uses os1. The maze code uses Sufo. The assembler code uses selfSkid. All of these programs belong to one supercomputer console, so the naming is inconsistent and confusing. If the targets disagree with where the programs actually live, the lookups can miss the right window. Carthage destruction, the tunnels, sensors, data flux, core status and maze messages should all resolve against the single supercomputer target, consistently, across the codebase.

In the Carthage sector class, every program lookup passes OSTarget.os1 to ProgramsF.GetAByOS. This covers OnDestructionStarted, which notifies PrgCarthageTunnel and PrgCarthageSensors. It covers KillCarthageInterface_User, which checks PrgCarthageDataFlux's IsOpen and closes it. It covers OnDestructionEnded and PrgCarthageCoreStatus, the interface-appear path that runs PrgCarthageDataFlux's Execution, and OnSectorCreated, which closes all tunnels. The maze code sends its countdown, sensors and MSG.AffMultiple calls through OSTarget.Sufo instead. The assembler uses OSTarget.selfSkid for the structure and vehicle assemblers and the individual scanner. These are the same console programs reached under three names.

The project is consolidating on a single supercomputer target, OSTarget.SC. The maze and assembler files are moving to it in the same sweep. This file has to follow, or the Carthage sector would be the one place still addressing os1. Any lookup that resolves to a different instance than the one the maze or assembler code touches would be a real behavioral bug, for example a data flux window opened under one target and closed under another. I rename the argument and nothing else. The destruction sequence keeps its order: the destruction effect, the tunnel, the skid, killing the interface user, resetting the maze, then the sensors. The open-then-close guard on the data flux window also stays as it is.

I considered a single helper or cached reference per program to hide the target entirely. That would be a larger refactor, and the rest of the sweep keeps the explicit GetAByOS calls. Staying with that pattern keeps the change mechanical and reviewable. Other consoles keep their own targets; the LyokoGuide code, for instance, still uses OSTarget.CA. So I only touch call sites that belong to the supercomputer.

Before relying on this, the old os1, Sufo and selfSkid values probably need a look. If they are being retired, every remaining reference must move, or compilation fails, which is a useful net. If they remain, the program registry still has to register the Carthage programs under SC, or GetAByOS would probably return null and OnDestructionStarted would fail on the first call.

A test should drive a Carthage destruction and check several things. The tunnel, sensors and core status programs reached via SC receive their callbacks. An open data flux window is closed by KillCarthageInterface_User. The interface-appear path reopens the same instance. Sector creation should close tunnels on that same SC instance the maze code uses.